When a merchant's offer is rejected, it turns its sprite around but keeps walking the same way as before. After a rejection it should actually head off in the opposite direction, so that the turn the player sees matches the way the merchant moves.

During the "MerchantJump" state, the movement code picks Vector2.right or the opposite from moveRight and moves with transform.Translate. The old comment assumed that the local-space translate would be mirrored by the negative x scale, so moveRight never had to change after Start. That assumption is wrong. Translate's default local space follows rotation, not scale, so flipping localScale.x only mirrors the sprite. The rejected branch restarts timerCurrent, clears isOffer and negates the x scale, so the merchant looks turned around but keeps moving the same way.

The fix is to toggle moveRight in the rejected branch next to the scale flip, so that the visual turn and the movement always change together. I also fix both comments so they no longer say the flip drives the turn. I choose this over translating in world space with a scale-derived sign because moveRight already chooses the direction. One thing to check is whether other code, such as Start or other scripts, sets moveRight or the scale independently. If it does, the two could fall out of sync. A test should set rejected, advance into the jump state, and check that the x position now moves the opposite way. It should also check that a second rejection restores the original direction.